The channel interface no longer builds: its join methods default their join type to `ChannelJoinType.Normal`, which the enum no longer has. The plain, unspecified join should be `ChannelJoinType.Default` so that callers omitting the join type keep working unchanged.

Today `JoinChannelAsync`, `JoinChannel` and `CanJoinChannel` all declare `joinType = ChannelJoinType.Normal` as their optional default. The enum's plain member now appears to be named `Default`. This probably comes from the same schema-driven renaming that turns `GameItemType.custom_currency` into `CustomCurrency` and `NotificationSettingsId` into `NotificationSettingId` elsewhere. So every default that references `Normal` fails to compile.

I could add a `Normal` alias back to the enum. If the enum is generated, though, that edit would not survive, so I'd rather follow the new name. Making the parameter required would push the change onto every caller, so I only swap the three defaults to `Default`.

C# bakes optional values in at the call site from the static type. Any implementing class that declares its own `Normal` default must change too, and it should match the interface. Otherwise calls through the class and through the interface could disagree. Explicit `ChannelJoinType.Normal` uses elsewhere also still need a look. The `JoinChannelAsync` summary still says the type "defaults to Normal" and should be reworded.

A test should check that calling each method without a join type passes `ChannelJoinType.Default` through.